When no provider plugins are registered and the default-plugin setting is missing or blank, saving the media provider configuration throws an exception instead of returning an error result. Callers should get a clean "plugin not found" result. Other providers need the same behaviour.

Today MediaProvider.SaveConfiguration reads the MediaProviderDefaultPlugin value from configs. If that value is null, empty or whitespace, it falls back to the first plugin's code using First(). With an empty plugin list, First() throws and nothing in the method catches it, so the failure escapes instead of coming back as an APIResult. I want to return PLUGIN_NOT_FOUND in that case. I'll put a guard before SetConfig that checks for a blank value and for no plugins (via Any()), so nothing is written. The existing First() fallback can stay, since by that point a plugin exists. I could use FirstOrDefault with a null check, as the encryption provider does, but the guard matches how most sibling providers are being changed. An explicit non-blank value is still stored even with no plugins, because the guard only covers the fallback path.

I also need to update the doc comment, which currently says First() throws. Tests should cover three cases. First, blank or missing values with no plugins return PLUGIN_NOT_FOUND and never call SetConfig. Second, a blank value with plugins stores the first plugin's code. Third, an explicit value is stored unchanged.